The analysis view's average speed has no test checking what it means. A ride with a slow leg and a fast leg should report the whole distance divided by the whole elapsed time, which is what riders expect. A regression test should pin this down so that a later change to the speed maths cannot quietly alter the figure.

AnalysisViewModel takes a RouteItemViewModel and exposes AverageSpeedKmh, but no test ties that value to the track's own DistanceKm and elapsed time. I still need to read how the property is computed. The simplest guard is a GPX track loaded through the real path, s.Main.LoadGpxFromFile inside an AppDataSandbox with no database, so the test exercises the same parsing and distance code the app uses. Three points at 08:00, 08:06 and 08:12 give two six-minute legs: about 1.1 km, then about 3.3 km. The expected value is track.DistanceKm / 0.2, since 12 minutes is 0.2 hours, compared at zero decimal places. Using DistanceKm instead of a hard-coded kilometre figure keeps the test independent of the exact distance formula.

There is one caveat. With equal-duration legs, a plain mean of the per-leg speeds (11 and 33 km/h) also gives 22 km/h. So this test pins distance over time against things like averaging per point or leaving out time, but not against an unweighted per-leg mean. Unequal leg durations would close that gap. No production code needs to change for this test.